The test covering type procedure defaults checks only the ServiceType side. It never touches the Type screen. We want the test to also confirm two things. First, the Type screen's procedure grid lists a type's defaults in order. Second, cloning a type carries over the procedure defaults it is given. Right now cloning fails when it is handed records in the JSON form the app itself produces, because their dates come back as "new Date(ticks)". That form should parse, so that a clone keeps its defaults.

The test harness's Run helper builds an HttpContext from a bare HttpRequest with an empty application path. That is probably fine for the ServiceType actions. But the grid helpers behind TypeController.GetTypeProcedureGridData build URLs from the application path, so they need a real one. I'll construct the context from a SimpleWorkerRequest rooted at "/" with the AppDomain's base directory. The rest of Run stays as it is: the in-process session container and the admin NorbetraUser.

Then I extend the existing fact. After checking the ServiceType lookup, I call GetTypeProcedureGridData for the same type and read "records". The cMaintenanceType values should be "Annual cal" then "Quick cal", in that order, which pins the grid's ordering. For cloning, I take the first default, serialise it with ToFullJSON, and post it to TypeController.Clone as TypeProcedureDefaultsToClone, with a new model number, empty ExtendedData and no files. I read "newId" from the reply. Exactly one TypeProcedureDefault should exist for that new type, and its cMaintenanceType should be "Annual cal".

That round trip is what exposes the converter problem. ExtJsonDateConverter writes dates as a constructor call, and reading them back only handles a Date token or a bare number. So in the date converter's read path I'll handle JsonToken.StartConstructor: read to the ticks value, read on to the end of the constructor, and return ParseTicksUTC. I'm fixing the reader rather than changing how dates are written, because other clients probably depend on the current output format.